The work item's field holding the system instance identifier is named SystemId, which is easily confused with the system's own name or id. It should be renamed so it reads as an instance id, and every consumer, including instance enumeration, should keep behaving exactly as before.

systemInstancesOf walks ir.Works and keeps the items whose SystemName equals the requested name. Their instance id must be non-blank, differ from the bare name, and start with the name followed by "[". It then projects that id and applies Distinct. The logic is correct. The trouble is the field name SystemId, which suggests a system-level identifier when it actually holds an indexed instance such as name[...]. The name obscures what the filter is guarding against. Elsewhere the zone membership field is being renamed to Members in the same spirit.

I'm renaming the property to SystemInstanceId across the IR and its consumers rather than adding an alias. An alias would keep both names alive and preserve the confusion. Here the filter conditions stay as they are, in the same order, so the null/whitespace check still short-circuits before StartsWith. I'll update the comment wording to match. Every other reader of the old field probably needs the same change, so that still needs a sweep. A test should confirm that blank ids and bare-name ids are still skipped, that duplicates collapse to one, and that the ordering comment (2;10 sorting after 2;9) still holds.